The concat property operation fails when the values it combines contain JSON nulls. An object with null-valued keys or an array holding null entries makes it throw instead of merging or appending. Nulls are legitimate JSON values and should carry through concat.

Today the concat operation clones every element with `item.DeepClone()` when it appends arrays. When it merges objects it uses `item.Value!.DeepClone()`, so a null array entry or a null-valued key dereferences null. The non-conflicting object branch also calls `target.Add(item.Key, …)`. That throws if the key already exists, and concatenating a value with itself is exactly that case. I switch the clones to `?.DeepClone()` so null stays null, and I replace `Add` with indexer assignment in the object path so a repeated key overwrites instead of throwing. I could filter nulls out instead, but that would silently change the data.

The test should set a property whose set step concats `return` with itself. It should commit an object with a null key and a nested `[null]` list, then a bare `[null]` array. Both commits must complete without throwing.